The component tests check the resource key a field announces, such as "Fields.NotANumber", and not the words a user reads. So a missing entry in the library's texts goes unnoticed, and so does a text that ignores its arguments or reads badly. The tests should render the real English texts a host gets, for example "Not a number: the earlier value is kept." or "Raised to the lowest allowed, 1.", and every key the code asks for should be shown to have a text.

The number field tests assert the raw key in `.field-refusal__words` and `.field-announcement`: "Fields.NotANumber", "Fields.CorrectedToMin", "Fields.NotNegative" and "Fields.EndBeforeStart". That can only pass if the localizer in the test setup hands keys back. Probably `FieldContext` does not resolve ComponentText the way a host does, so the lookup falls through to the key. Those assertions prove which key was chosen but not that a text exists for it or that its placeholders get filled. CorrectedToMin is the clearest case: the key alone says nothing about whether the minimum, 1, reaches the sentence. I want the test context to use real localization, so the assertions read the English sentences. "Raised to the lowest allowed, 1." then checks the argument as well.

The same switch applies to every test that asserts a key. That covers the date range, time, date-time, duration, choice, dialogue and edited-record tests, including button lookups like "Cancel", "Take theirs" and "Move Mon up". Shared messages such as EndBeforeStart must read the same in each field. Rendered texts still cover only the paths the tests drive, and some keys are built at run time or kept in variables. So I will also add a check that scans the calls on `IStringLocalizer<ComponentText>` in the source. It should confirm each key has a text that takes the number of arguments its callers pass, including the "Emptied" variants of the refusals.